Snackbars are not always removed properly. When a snackbar is dismissed or cleared, the service assumes it sits directly inside its Content layout. If it is hosted somewhere else, it is not removed and lingers. Repeated dismiss calls can also make the dismissed handler run more than once. Removal should work wherever the snackbar lives, and each dismissal should be handled exactly once.

Right now the service removes the current snackbar with Content.Children.Remove(currentSnackbar). It does this both when clearing a non-global snackbar and when the removed builder matches the current one. That only works if the snackbar's direct parent is Content. If it was placed in some other layout, the call does nothing and the view stays on screen. The fix is to remove it from its actual parent, currentSnackbar.Parent cast to Layout<View>, with a null check. That covers a snackbar that is already detached or whose parent is not a Layout<View>. I'd rather do this than track the host container separately, because the view already knows its parent.

The dismiss path has a second problem. It attaches OnCurrentSnackbarDismissed every time it is called. If it runs twice before the animation finishes, the handler fires twice. Unsubscribing just before subscribing makes this idempotent. Tests should check two things: a snackbar nested in another layout is really removed, and a double dismiss runs the handler only once.